When a patient has a primary care provider whose id list is empty, building the outgoing message fails: indexing the first id throws, and the whole request comes back as GENERIC_ERROR. Such a patient should still be sent, with the provider part simply left out, so that incomplete provider data no longer blocks the message.

Right now the PD1 block is entered when the patient has primary facilities or when PrimaryCareProvider is non-null and IdList[0].ID is non-empty. The provider branch indexes IdList[0] without checking the count, so a provider with an empty IdList throws. The existing comment says this throw ends up wrapped as GENERIC_ERROR. The same unguarded index appears again in the later "pcp" check inside the block, so if facilities alone open the block, that check fails the same way.

I'll add an IdList.Count > 0 guard before the index in both places, keeping the existing null check on the provider. An empty list then counts as "no provider id". PD1 is still emitted when facilities exist, and skipped when there are no facilities and no provider id. I'll update the comment to match.

I'm not changing the behaviour where only the first id is sent. Whether IdList itself can be null still needs a look.

Tests should cover three cases: a provider with an empty IdList and no facilities produces no PD1 and no error; the same provider with facilities produces PD1 without the provider part; and a normal provider id is still sent.